Receiving a BlueGiga message whose type, class and id have no known message info crashes the message handler with a null reference. Unknown messages should be tolerated instead: treated as success, with no error code or connection handle logged.

In the message handler, `BluegigaHelper.GetBlueGigaMessageInfo` looks up a descriptor from the header's MessageType, MessageClass and MessageId. The code then reads `bleInfo.ErrorCodeOffset` to decide whether to pull a 16-bit error code. When logging is enabled, it reads `ErrorCodeOffset` again and `RequiresConnection` to build the log string. If the lookup returns null for an unrecognised message, the first dereference throws. I suspect it returns null for unknown combinations, but I should confirm that in the helper.

The smallest fix is to guard each of the three uses with a null check. `error` already defaults to `BLEError.Success`, and the existing comment already says offset 0 means "no error field, counts as success," so null info can take that same path. Returning early or throwing a clearer exception would drop messages the rest of the handler might still need. Further down, `bleInfo` may be used again past these lines, so I need to check those uses too. A test should feed a header with an unknown id, with logging both on and off, and check there is no exception, the result is Success, and the error and connection strings are empty.